The my-room controller passes integer literals with redundant casts, such as (int)0 and (int)1, when it reads saved selections from ZpPlayerPrefs and when it broadcasts "OnSelectedBottomBoard". The casts add noise and suggest a type conversion that isn't happening. That makes readers wonder whether an overload or boxing detail depends on them. Please remove these redundant casts so the code reads plainly. This is a readability cleanup only: the saved keys, the default values, the broadcast payloads and the resulting tab, dress room and garage behaviour must stay exactly as they are.

Right now ZpMyRoomControler writes (int)0 as the default for ZpPlayerPrefs.GetInt on "SelectedMyRoomList", "SelectedPlayerRoom" and "SelectedVehicleRoom". It also writes (int)0 or (int)1 as the payload when it calls ZpEventListener.Broadcast("OnSelectedBottomBoard", ...). In C# an unsuffixed integer literal such as 0 or 1 is already an int, so each cast is a no-op. The literal's compile-time type is int with or without it. Overload resolution for GetInt and Broadcast therefore picks the same candidate either way. If Broadcast takes a generic or object parameter, the argument still infers or boxes as int. So dropping the casts leaves the emitted calls unchanged.

I'm dropping the casts outright rather than swapping them for named constants. The surrounding comments already explain what 0 and 1 mean: 0 or less selects the dress room, anything higher selects the garage. Introducing constants would be a bigger change than the cleanup asks for. The clamping logic stays exactly as it is, with values at or below 0 raised to 0 and values above 1 falling to the default branch of SetActive. The case where a missing key yields 0 is also unaffected.

Other files with the same pattern probably get the same treatment. Before touching any of them, I need to check that each cast really is redundant. A cast on a long, float or enum value, or one that selects a different overload, has to stay. There's little to test here. A check that choosing each tab still sends 0 or 1 on "OnSelectedBottomBoard", and that the saved defaults still read as 0, would confirm nothing changed in behaviour.